The ISized size-change events declare their delegate type as a bare UtilFuncs.EventHandler. That name depends on how UtilFuncs resolves in scope and can break or become ambiguous. The events should point plainly at the shared Common.Events event-handler type, consistent with the other entity interfaces.

ISized declares four events, ChangingSize, AfterChangingSize, ChangedSize and ChangeSizeCanceled. Each has a delegate type written as UtilFuncs.EventHandler(Of ISized, …). The event-args types are ModifyingValueEventArgs, ModifiedValueWithUndoEventArgs and ModifyValueCanceledEventArgs over SizeF. The bare UtilFuncs prefix only works if that name resolves to the intended module through imports or the root namespace. If another UtilFuncs is reachable, or the imports change, the reference could resolve to the wrong thing or fail to compile. ISiteEntity, ISpecifiedBase, IMicrogridEntity, IWaterEntity, IVoltageNode and MSCBattery use the same pattern, so they need the same treatment. Writing Common.Events.UtilFuncs.EventHandler in full pins the reference without touching imports for every file.

The delegate signature and args stay the same, so implementers and handlers probably need no edits. It is still worth checking that no implementing class declares its events with a differently resolved UtilFuncs type, because Implements would then fail to match. A build of the whole solution is the real test. A small test that attaches a handler to ChangedSize and sees it fire would confirm the wiring.